Editing a numeric test value in a calculation's property grid and then saving it fails. After the user changes the number in the spin editor, Save throws an InvalidCastException instead of storing the new value in the test value. Float and integer values edited in the grid should be written back into the TestValue without errors, so calculations can use them.

Save copies the row's Properties.Value back into TestValue using the same type rules the constructor applied. For Float and Integer property types, and for double, double?, int and int? properties, it does so with unboxing casts such as (double)Properties.Value. An unboxing cast only succeeds when the object holds exactly that boxed type. That holds while the row still carries what the constructor put in. After an edit, though, the spin editor holds a boxed decimal, so the cast throws. I could cast to decimal first, but then an unedited row, which still holds a double or an int, would fail the same way. Convert.ToDouble and Convert.ToInt32 accept any IConvertible, so both cases work. One point to note is that Convert.ToInt32 rounds a fractional decimal to even instead of throwing. The spin editor for integers probably allows only whole numbers, but that still needs a look.

The Check, string and other branches stay as they are. A bool editor should still hold a bool, though I'd confirm that. The doc comment on Save and the comment on the Float case need to describe conversion instead of the strict cast. A test should build a VGridControl holding a TestValueEditorRow for a float value, set the inner SpinEdit to a decimal such as 30m, call Save, and check that ValueDouble is 30.0.